In ApplyStats, the local that holds an item's shared data is named `drop`. That suggests it refers to the ItemDrop itself, not its `m_itemData.m_shared` block, so readers can confuse the two objects. It should get a name that matches what it actually holds. No behaviour should change.

ApplyStats takes an ItemDrop and caches `item.m_itemData.m_shared` in a local called `drop`. It then copies each config value onto it: weight, armor, armor per level, base durability, durability per level, equip time and max quality. Movement speed is converted from a whole percent to a fraction by dividing by 100.0f. The name is misleading because the method's parameter is the actual ItemDrop. Someone reading `drop.m_armor` could reasonably think the field lives on the drop component rather than on the shared item data.

I'm renaming the local to `shared`, after the field it aliases. That is the whole fix. I considered dropping the local and writing out `item.m_itemData.m_shared` on every line, but that is noisier for no gain. Every assignment stays the same, including the percent conversion and the maxQuality mapping, and the existing comments still apply unchanged. The variable is method-local, so nothing else needs to change. No new test is needed beyond checking that the stats applied to an item are identical before and after the rename.